Code comments and XML doc summaries across the codebase point at design-document sections, ADR numbers, requirement IDs and agent-guide sections (for example "ADR 0035", "AGENTS.md §9"). These references rot and mean nothing to readers without those documents. Comments should stand on their own, with the same meaning but no such pointers.

In the video proxy generator, three places cite outside documents. The class summary says the encode-and-stills code is split out of VideoProxyService and cites ADR 0035 and AGENTS.md §9. The catch block comment explains that a failed artifact drops out and the next play re-requests it, citing ADR 0035. The VideoArguments summary describes H.264/AAC mp4 at the fixed proxy bitrate with short edge 720, and also cites ADR 0035. Each sentence already explains itself, so I only remove the parenthetical or trailing reference. I keep the wording, the see-cref and the behaviour as they are.

The same cleanup runs across the repository interfaces, the Tag model and the subject-tagging algorithm, so I keep the style consistent: drop the reference and keep the explanation. Nothing executable changes, so no test is needed. A build can check that the XML doc comments and cref targets still resolve.